Several members of the control-type enumeration, and members of many other enumerations in the same namespace, are not part of the serialized contract. A few are new numbered values, such as CaptureMultipleCNJUtility = 210, and others are alternate names for existing values, such as Checkbox, Dropdown, Web_Capture and the all-caps capture-control names. Some repositories refer to these names, so payloads that use them cannot round-trip through the data-contract serializer. Every declared member of these enumerations should be a valid contract member, so those names serialize and deserialize like the rest.

In this control-type enumeration, almost every member has [EnumMember], but a scattered set does not. One group was added under the comment about members the repositories (017, 037, 054) name, namely CaptureMultipleCNJUtility and GenerativeAIChatControl. The rest are alias spellings that point at existing members: CREATENEWACTIVITYSCANCAPTURECONTROL, CREATENEWJOBSCANCAPTURECONTROL, Checkbox, DOCUMENTREVIEWCAPTURECONTROL, Dropdown, TouchDropdownList, VALIDATIONCAPTURECONTROL, VERIFICATIONCAPTURECONTROL, WORKLOADCONTROL and Web_Capture. When an enum is a data contract, which this one probably is, given how consistently the attribute is applied, any member without [EnumMember] is left out of the contract. A serialized name that matches one of these members is then rejected on read, and a value that only one of them carries cannot be written.

The fix is to give each of these members [EnumMember], the same as its neighbours. I could drop the aliases instead, or map them by hand in the code that reads the data. But the repositories name these members directly, so removing them would break those callers, and special-case mapping would spread knowledge of the enum elsewhere. Marking them keeps the enum as the single place that defines the contract. The other enumerations in this namespace have the same gap, for example Git = GIT, PDF = Pdf, NotSpecified = None, and standalone members like Merge, Zip and NONE. They get the same treatment, and where a file spells out System.Runtime.Serialization.EnumMember in full, I keep that form.

The edge case to handle carefully is aliasing. Many of the newly marked members share a numeric value with a member that is already in the contract, for example Checkbox and CheckBoxControl both equal CheckBox. Once both are contract members, I need to check which name the serializer writes for that shared value. Existing payloads should keep the name they produce today, and the serializer should not refuse the duplicate value. This also applies to pairs like FileArrived and ExtensionBased, which both equal FileNotModified.

Tests should deserialize each newly marked name, for example Web_Capture, GenerativeAIChatControl and the 210 value, and check that it gives the expected numeric value. They should also serialize a value that only a newly marked member carries and check that it no longer fails. Finally, serializing a shared value should keep producing the same name as before.